When the student accounts SPA asks for payment plan types for active ones only, it still gets every type back, inactive ones included, because the activeOnly argument is ignored. Callers that ask for active-only should get only active plan types, so inactive ones stop showing up where they shouldn't.

Right now GetPaymentPlanTypeAsync takes a bool activeOnly but never uses it. It always calls the PaymentPlanTypes endpoint under StudentsControllerName with no query string, so the server returns every type. Its own summary comment even says the flag is never sent. The fix is to pass the flag on to the API as an activeOnly query parameter. I'll write the value out as a lowercase "true" or "false" rather than interpolating the bool directly, because C# gives "True"/"False", and an exact-match route or test would probably miss those. I'll always send the parameter, so false is explicit rather than left to a server default. Filtering the list on the client would need an active field on PaymentPlanTypeModel and would still download every type, so sending the flag is the better choice. I still need to check that the API really honours activeOnly.

The null-body fallback to an empty list stays as it is, and I'll update the summary comment to match. A test should use a fake handler that only answers the exact URL ending in PaymentPlanTypes?activeOnly=true. It should call the method with true and expect the single stubbed type back, which proves the lowercase query is sent.